Some VtsSpi accessors carry leftover noise that hides what they do: a cast to string on a value that is already a string, a folder copied into a temporary and then passed through a pointless `as` cast, and a security check that returns a flag which never changes. Tidy these spots so they are easier to read, with no change in behaviour.

In the display-name accessor, the fallback returns `((VtsDisplayName)m_displayNames[index]).Name` wrapped in a `(string)` cast. Probably `Name` is already a string, so the cast does nothing and I can drop it. In the folder lookup, `Folder` is read into `autoRef`, typed as VtsFolder, and then `autoRef as VtsFolder` assigns it to `vtsFolder`. Applying `as` to something already typed VtsFolder gives the same reference, null included. So I read the folder straight into `vtsFolder` and keep the null check and the cached-folder early return exactly as they are.

In `IsPrivilegeGrantedForUser`, `bIsGranted` is set to false and never assigned again, so the final return can simply be `return false`. The early returns stay untouched. None of this changes behaviour, so existing tests should pass as they are. It is still worth a test that a null cached folder falls through to the lookup path, and that privilege checks still return false when no security object is available.